Several URI helper methods in the Jalvara namespace assign a computed value to a local variable such as result, path or num and then return that variable on the next line. The code should return the expression directly. This is a readability cleanup, and behaviour must stay exactly the same.

In this file, four places use the assign-then-return pattern. The first is the MakeAbsoluteLocalPath call at the end of the path-resolving method. The second is path.Substring(index + 1) inside the loop. The last two are the two overloads that build a new Uri from GetLeftPart(UriPartial.Path).EnsureTrailingSlash(), the path with its leading slash removed, uri.Query and uri.Fragment. None of these locals is read again, so they are noise and probably the source of analyzer suggestions to simplify. The Uri comparer in the other file has the same pattern: num from Uri.Compare. I'll inline it there too so the pattern disappears consistently.

The right move is a plain inline return, not any restructuring. The early returns, the continue in the loop, and the order in which Query and Fragment are concatenated all stay untouched. Evaluation order and exceptions are the same, because each expression is evaluated exactly once before returning. No new tests are needed. The existing tests for these helpers should still pass, for example query and fragment preservation and substring after the last index.